Building exception nodes from a snapshot crashes whenever there is no snapshot table, or the lookup for a node's location finds nothing. Building should still succeed, leaving the node's full name empty, so exception trees without snapshot data can be shown.

Right now CreateNode looks up a snapshot via snapshots?.Lookup(node.Location). It falls back to default(ExpressionSnapshotInfo) when the table is null or the lookup returns nothing. That default has a null Expression. The node then reads snapshot.Expression.FullName for the DebuggerExceptionBase initializer and throws, and the comment above it even says so. The fallback is clearly meant to be handled, so the crash is a gap, not a deliberate guard.

The smallest fix is a null-conditional on Expression, so FullName becomes null when no expression exists. Type still comes from snapshot.Type, which a default struct supplies without dereferencing anything. I could skip the snapshot entirely when it is missing, but that branches more and changes nothing else. I'll update the comment to say FullName is left null. Tests should cover a null table, a lookup that misses, and a hit, and check that recursive children also build without throwing.